The tray icon's context menu code enables and disables the Login entry by reaching for the item at a hard-coded position. If the menu's order changes, the wrong item gets toggled without any error. The Login item should be referred to by name, consistently across every caller.

In this file, the code running on the dispatcher looks up "TrayIconContextMenu" from the main window's resources. If it finds the menu, it casts Items[2] to MenuItem and disables it before calling LoginAssistant.InitLoginControls(true). The same literal 2 appears in several other places that enable or disable the Login entry around login attempts. Nothing ties that 2 to the Login item. Reordering the XAML, or inserting an entry above it, would quietly change which item these calls act on.

I'll replace the literal with (int)TranMenuItems.Login and add a using for Com.Zenvalor.Phoebe.PhoebeGlobalUI so the enum resolves. An enum keeps the plain index lookup while giving each position one named, shared definition. That is a lighter change than finding items by header or Name. I still need to confirm that the enum's Login value is 2, matching the current menu, so behaviour does not change. The `as MenuItem` cast still yields null if the slot holds a separator or something else, so a mismatch would surface as a NullReferenceException when IsEnabled is set, not as a clear error. Every other Items[2] use in the project has to switch over together. A test should check that the item at TranMenuItems.Login in TrayIconContextMenu is the Login MenuItem.